The telemetry variant of the dat-file XML writer no longer builds against the reworked acquisition and telemetry model. The telemetry converter, its tele type, the special-channel lookup on the telemetry object, and the block and copy-sequence properties have all been renamed or reshaped. This writer needs to follow the new model so that it compiles again. Its XML output must keep the same elements and attributes as before, and its block layout must stay in step with the base XML writer. Telemetry devices depend on this layout, so both formats have to keep matching.

This writer emits TeleInfo and a telemetry-flavoured block section. It reads a lot from the acquisition model. The telemetry converter comes from `datFileWriter.AcquisitionInfoConverter.BoschTeleConverter`, and its tele type from the `mBoschTeleType` field. The lap distance and GPS channels come from `telemetry.getTelemetryChannelByChannelType`. It also reads the block fields `Factor`, `FactorCond`, `ConditionChannel` and `NumSequences`, and the copy-sequence fields `NumBytesChannel`, `NumChannels` and `ChannelList`. The model has moved on, so none of these names resolve any more. The writer has to be brought back to compile without changing what it writes.

The converter is now `IxdalinTeleConverter`, and its type is a nested `IxdalinTeleType` reached through a `TeleType` property. Both sit under `AcquisitionInfoConverter`. I'll add a `using static` for that class, as the base XML writer does, so the nested type can be named directly. I'll keep the local variable name `mBoschTeleType` to keep the edit small. The null check on the converter still decides whether TeleInfo is written at all. The comment about telemetry being dereferenced inside still holds: when a converter exists, the telemetry argument must be non-null. The special-channel lookup becomes `GetSpecialChannel` with the same `ChannelTypes` values. The null-conditional chain through `getLinkedChannel()` and `SerializeChannel` stays as it is, so a missing distance or GPS channel is still skipped quietly.

On the block side, the mapping is direct. `false_div` comes from `FalseDivisor` and `true_div` from `TrueDivisor`. The condition is now `Condition`, and its `Address` is compared against each `ConditionInfoList` entry's `ConditionChannel` cast to `Channel`, exactly as before. `cond_id` stays -1 when there is no condition or no address matches. The block comment asks that this code stay in step with the base `WriteBlockInfo`. The base writer uses the same new names and has the same `false_div`/`true_div` pairing, so mirroring it keeps the two formats aligned.

Two counts no longer exist as stored values. I'll derive `num_seqs` from `CopySequenceList.Count` and the copy sequence's `num` from `Channels.Count`. A stored property could also have been added back to the model, but deriving the counts is better. Each count then always equals the number of child elements that the loops right below it write. Earlier, a stale stored count could have disagreed with the list. Each channel is now reached through `Channels[k].Channel`, since the entries wrap the channel. `size` and the alignment come from `EntrySize`. The thresholds stay exactly as they are: below 2 gives alignment 1, below 3 gives 2, and anything else gives 4.

The base writer's entry point has become `Write`, taking a `Stream`, with `msg` and `telemetry` now optional. Whatever drives this telemetry variant probably has to follow that signature too, and I still need to check its callers. I'll also look at whether any other writers read `BoschTeleConverter` or the old block fields.

A test should pin down the block section:
- a block with a matching condition writes the right `cond_id`, and one without a condition writes -1;
- `false_div` and `true_div` come from the right divisor properties;
- `num_seqs` and `num` equal the number of `CopySeq` and `adr` children;
- entry sizes 1, 2 and 4 give alignments 1, 2 and 4.

It should also check that TeleInfo appears only when the telemetry converter is present. With cloud statistics on and some special channels missing, only the available `lapdist`, `GPSLat` and `GPSLong` entries should be written. Ideally the block section would be compared against the base writer's output for the same input.